The model catalog still refers to report and event definitions by the old abbreviated type names, SecsGemReportDef and SecsGemEventDef. The rest of the GEM code now uses the full names, such as SecsGemReportDefinition and SecsGemEventDefinition. The catalog should use the same types so it compiles against the settings service and reads consistently with the other definition types.

The catalog builds its report list from _settingsService.LoadReportDefinitions(). It keeps only RPTIDs from 6000 through 6999, concatenates the output of GetBuiltInPhase3Reports(), and groups the result by RptId so that a configured report overrides the built-in with the same id. The local variable is declared as IEnumerable<SecsGemReportDef>, and the two built-in helpers return IReadOnlyList<SecsGemReportDef> and IReadOnlyList<SecsGemEventDef>. The settings side now hands back IReadOnlyList<SecsGemReportDefinition>, and the host dynamic state stores SecsGemReportDefinition. The old names therefore no longer line up, and the Concat and the declared types need to agree.

I am only renaming the type references in the declaration and the two helper signatures. The filtering, the override rule and the built-in contents stay as they are. I will still check whether the initializers inside GetBuiltInPhase3Reports and GetBuiltInPhase3Events name the types explicitly or rely on collection expressions, and whether any other reference to the old names remains anywhere. A test should confirm two things: a configured report with a built-in id such as 6100 still wins over the built-in, and a configured report outside the 6000–6999 window is still dropped.